Recorded face animation curves have key times that do not line up with when frames actually arrive. The recording start and each frame's timestamp come from different clocks. Keys should be placed on a single clock that follows real frame arrival, so recordings play back with correct timing.

Right now the start of recording is captured with Time.time, but each frame's key time is computed as Time.fixedTime minus that start. These are different Unity clocks. Time.fixedTime advances in physics steps and is affected by time scale, so the offset between the two clocks leaks into every key. Frames that arrive between fixed steps can also share a timestamp. The existing comment already admits that key times depend on both clocks agreeing, and they need not.

I'll use Time.realtimeSinceStartup for both the start and the per-frame stamp. That ties keys to wall-clock arrival of tracking frames, independent of time scale or the fixed step. Switching both to Time.time would also make the clocks consistent, but it would still follow time scale and frame pacing rather than arrival. The comment needs rewording to match. A test should check that the first recorded key sits near zero. It should also check that key spacing tracks real elapsed time even with Time.timeScale changed.